In the date-time entry box, several digit positions accept only "-", so valid dates such as 05.03.2024 14:30 cannot be typed in. The hour check is also wrong: it limits the second digit after a leading 1 instead of after a leading 2. Typing digits should fill in a valid date and time, and leaving the box should give that value.

The key-press handler builds an allowed-character string for each caret position, and only accepts the typed character if it appears in that string. The fallback is "-", so any position the switch does not narrow accepts only "-". That includes the second month digit whenever the first one is "0", and the second hour digit whenever the first one is not "1". So "03" or "14" can never be completed. The hour rule is aimed at the wrong digit: it is after a leading "2" that the second digit must be 0–3, giving 20–23. After a "1" any digit is fine.

I am making the fallback any digit, not adding a case for every position. Values that are still out of range already fail in the parse on Leave, which resets the box to now. I am also moving the hour narrowing to the leading "2". With the new fallback, the month-digit branch gives the same result either way. The old comment said separator positions also rely on the fallback, so I still need to check how the caret gets past them. A test should type "050320241430" and expect "05.03.2024 14:30" and that DateTime on leave. A second test should check that a rejected first digit leaves the caret where it was, and that text which cannot be parsed becomes the current time.